Some names in the settings page code are hard to read. The field that holds the calendar canvas built at page creation is called `can`, which reads like the verb and gives no hint of what it holds. The loop that looks for visible-pinned items to set the tile title counts with `iii`, which looks like a typo. Both names should say plainly what they are, so the next person working on the tile preview or the tile title logic can follow it without stopping to decode them. Behaviour must not change.

The page keeps a `Canvas` field, built once with `Common.CreateCanvas(AddItemPage.ChangeList(App.totleItemList))` when the page is created. It is used in two places: in the constructor to fill `CalendarImage.Source` when the tile switch starts checked, and in the handler that previews the tile image when the switch turns on. The doc comment already says this is a snapshot and not a fresh render. That makes the name `can` more misleading, because it hides that the field is the calendar canvas. I'm renaming it to `calendarCanvas` so both uses read clearly. Further down, the loop that walks `App.totleItemList` to find an item with `PinVisibility == Visibility.Visible` counts with `iii`. I'll make that a plain `i`, since the loop body only indexes the list.

This is a pure rename. I'm leaving the snapshot behaviour alone even though the preview can go stale, and the same for the last-match-wins title and the date-only comparison that treats today as past. Those are described in the nearby comments, and changing them belongs in its own piece of work. I'm also not turning the loop into a foreach or LINQ. That would be a second kind of change mixed into a naming cleanup, and the order of overwrites to `td.Title` must stay the same. The drag handler on the other page gets a similar tidy-up, with `dragTile` becoming `tile`, and that stands on its own.

The field is private to this page, but it's worth a quick search to make sure nothing else in the project uses `can` on this class, for example through a partial class. There is nothing new to test beyond the page building and acting as before. A quick manual check should confirm that the preview still appears when the tile switch is on, and that the tile title still comes from the last visible-pinned item.